When a new player is going through the first tutorial and taps "skip" at the prompt for the next tutorial, every tutorial is marked complete. The tutorial overlay, with its tip, stays on the hub screen anyway, and nothing will ever take it down. Skipping should leave the hub clean, with no tutorial tip or blocker visible. The tests should also cover this path from a truly fresh profile instead of one that already has the first battle tutorial done. Otherwise the stuck overlay can come back without anyone noticing.

Right now PromptSkipTutorialCallback unregisters the popup layer as an exception target. On Confirm it calls _tutorialBridge.SkipTutorial(), which probably marks all tutorials complete and stops the running one. It does nothing to the UI the tutorial manager has already drawn, such as the tip and the mc_blocker, so they stay on screen. The fix is to call ClearTutorial() right after SkipTutorial() in the confirm branch. That way the manager tears down what it is showing and the bridge state is not the only thing that changes. The non-confirm branch keeps going to the next step and stays as it is. I am putting the clear in the UI callback and not inside the bridge, because the bridge deals with tutorial state and this manager owns the on-screen tutorial.

On the test side, StartWithTutorials always seeded Completed with "tuto_first_battle". I am making it take a params list of completed tutorials. The summon test passes "tuto_first_battle" explicitly, so it behaves the same as before. The skip test now starts with nothing completed. This matches what a new player actually sees. The first tutorial shows "tutorial.first_battle_welcome", then after a tap on tutorialManager/mc_blocker it shows "tutorial.first_battle_solo". Another tap brings up the next tutorial's ui_genericAlert prompt. That means there really is a tip on screen when the skip happens, which is the case that used to leave one behind.

After confirming the skip, the test should check that the screen dump reports "TutorialManager tutorialManager hidden". It should also keep the existing checks: IsTutorialRunning is false and "tuto_powerup" is in Completed. The waits are the same kind the existing tests already use around taps.